Several lookups in this routine give wrong answers. The checks for whether a family code is inactive, in two places, and whether a poster code exists never compare the code passed in against the CODE column. The condition just ends in a bare placeholder, so the result depends on how the database treats that value instead of on the code being looked up. Separately, one prepared statement, xds, binds its values to the wrong placeholders, so dates, codes and flags land in the wrong columns. Each lookup should match on the given code, and each value should reach its intended column.

The two FAM lookups, xdd and xdz, are written as "SELECT CODE FROM FAM WHERE ACTIVE = <false> AND ?", and the POSTER lookup xdh is "SELECT CODE FROM POSTER WHERE ?". Each one registers a CODE parameter, but nothing in the SQL ties it to a column. The bound string is evaluated as a condition by itself. Depending on the driver, that either errors or behaves like a constant truth value. So an "is this family inactive" check can return any inactive family, or none, regardless of the code asked about. The fix is to write "CODE = ?" in all three. This keeps the parameter lists, names and sizes unchanged (NVarChar 15 for FAM, 40 for POSTER).

xds is a different problem with the same root. These are ODBC commands, and OdbcParameter binding is positional. The "?" markers are filled in the order parameters were added, and the names are only labels. The statement text ends with "AND POSTEDDATE = ? AND CANCELLED = ?". The current Add order has POSTED before POSTEDDATE and DOCDATE last, which does not follow the statement. I will reorder the collection to DOCNO, DOCDATE, CODE, WAREHOUSE, LOCATION, POSTEDDATE, CANCELLED, POSTED, QTY. Renaming the parameters would achieve nothing, because names never reach the driver. Before settling on that order I still need to read the full xds text and confirm each marker position, including where POSTED and QTY sit.

I am leaving the parameter types as they are. Every call site that assigns xds values by index, not by name, also needs a look, because it would now write into different slots. Name-based assignment keeps working. If other commands in this file use the same pattern, they probably deserve a similar audit.

Tests should cover three behaviours. Looking up an inactive family code returns that code. Looking up an active or unknown code returns nothing, even when other inactive families exist. The POSTER lookup only finds the exact code requested. For xds, a round trip should show that DOCDATE, POSTED, POSTEDDATE, CANCELLED and QTY each land in their own columns, and that the statement matches the intended row.